When the exercise editor opens, its top-down map camera isn't framed on the scenery that was loaded, so the map doesn't show the terrain. The camera should be set up as part of editor startup, centred on the scenery, so the map shows it from the start.

The TM editor's startup order, tMEditorInitializationOrder, is an empty list today. Nothing is brought up in a set sequence there. The pre-hooks list already has SceneryHook and the post-hooks list has TMEditorModel. The new map camera service reads the scenery bounds in Initialize, through ISceneryHook.SceneryBoundsManager. It sets the position, the orthographic size and the max zoom, and then raises ready. So it has to be initialized in the editor phase, after the scenery hook exists. The widget factory also needs its Camera.

I'm registering ITMCameraService in tMEditorInitializationOrder rather than in the pre- or post-hook lists. It belongs to the editor scope, and it comes after SceneryHook in the pre-hooks. I probably still need to check that the service is bound under that interface in the TM editor's lifetime scope. If the bounds manager is null, the camera keeps its serialized framing. A test should confirm that the camera service initializes after the scenery hook. When bounds are present, it should check that the camera takes their position and size.